When a geometry-correctness check item covers several layers, only the first layer is checked properly. The check leaves its working table in the task's temporary workspace (TempWks\TempWks.mdb), and that leftover gets in the way of every later layer. It also gets in the way of running the same item again. Each layer in the item's dataset should be checked every time, and a rerun should find the same errors again. Otherwise self-intersecting polygons in later layers, or in later runs, go unreported.

Today GeometryCheck writes each layer's CheckGeometry table into TempWks\TempWks.mdb, and that table stays there once the first layer is done. The next layer then meets a table that already exists. So does a second run of the item. The likely cause is that the existing table makes the create step fail or makes the check skip its work, so later layers produce nothing. The fix probably belongs in the code that prepares that temp table: it should remove or replace any CheckGeometry table left from an earlier layer or run before checking the current layer. I still need to confirm exactly how the current code trips over the leftover table. Keeping the table and appending to it is a worse choice, because it would mix one layer's geometry results into the next layer's.

The test builds an mdb with two polygon classes. DLTB holds the valid square and a bowtie. JBNTBHTB holds only a bowtie. Both classes go into one GeometryCheck item, and the test opens a task and runs the item twice. The first run must report "DLTB:2" and "JBNTBHTB:1". This shows the second layer really is checked. The second run must return each entry twice, because results from one run are stored beside those of the run before. This pins down that a rerun finds the same errors again instead of failing or coming back empty.